The account side of the backend has no working user, group or invite administration. Listing, sending and accepting invites, importing users from a table, updating accounts and groups, creating and deleting groups, managing members, group host settings, external-system links, and the directory sync schedule all throw "not implemented". The admin screens and REST endpoints that call them fail. They should work against the in-memory database. Invites should mail a code that enables the invited account when accepted. A bulk import should add nothing when any row is bad.

Every operation in this part of the class throws NotImplementedException. That covers ListInvites, InviteUsers, AcceptInvite, ImportUsers, both Update overloads, GetAccountByFeed, CreateGroup, Delete, ListMembers, SetMembers, the group-setting and link accessors, SyncTaskPeriod and EnableSyncTask. The earlier members already work against _database under its SyncRoot lock, using GetAccount, Insert and Database.Copy. I follow the same pattern: lock, touch the dictionaries, and hand back copies so callers cannot mutate stored entities. The service that lists invites reads the invite's Account for its feed id, name and e-mail, and group creation now wants the new Group back so it can set a Location header. So ListInvites has to attach each invite's account, and CreateGroup has to return a copy of the group it stored.

Invites need some care. An address may already belong to a user; in that case I reuse the account instead of making a duplicate, matching e-mail case-insensitively. Otherwise I create a disabled user whose address is normalised through System.Net.Mail.MailAddress. A malformed address becomes a ValidationPulseException instead of a raw FormatException. I build all invites inside the lock but send the mail through Mailer outside it, so a slow SMTP server does not block the whole database. The mail carries the personal message, if any, the site URL from settings, and a random code. AcceptInvite matches only an invite that is still open, stamps AcceptedUtc, enables the account, and returns null for an unknown or already-used code. That way a code works once.

ImportUsers should be all-or-nothing. I make a first pass that validates every row: the e-mail address is required and must be well-formed, and it must not clash with an existing user or with an earlier row. Each name in the Groups column, split on commas or semicolons, has to match an existing group. Each error except a malformed address names the row number. Only after every row passes do I insert. Missing columns and blank cells read as null, so a sheet with only EmailAddress still works. With sendInvites the users start disabled and each gets an invite. Without it they are enabled right away. Both this path and InviteUsers go through one insert helper. It assigns an id, adds the user to All Users, and adds them to the given groups, or to Employees when no groups are given.

For groups, Delete refuses system groups and clears the group's members, setting and links along with it. SetMembers replaces the whole member set and ignores null entries. SaveGroupSetting keeps an existing setting's id and only changes the host URL. The link setters store copies of the lists, and the getters return copies, or an empty list for an unknown id. Update for accounts and groups rejects ids that do not exist. It does not insert them, because insertion has its own paths. The sync period and enabled flag are just stored on the database. Whatever runs the sync task probably reads them, which still needs a look.

I considered failing the whole invite batch on an existing address, as the import does. I rejected that: re-inviting someone is a normal admin action. A bulk import that meets a known user is more likely a mistake in the sheet.

Tests should pin down several things. Inviting a new address creates a disabled user in All Users and Employees and sends one mail containing the code. Accepting the code enables the account, and a second accept returns null. An import with one bad row anywhere, such as a duplicate address, an unknown group or a missing address, leaves the user count unchanged and reports the row. Deleting a system group fails. The invite listing filters correctly for true, false and null.